When every BGM source is busy and a new track takes over the first source, the track that was holding it, such as one still fading out, keeps acting on that source. When its fade finishes it can stop the newly started track. A new track that takes a source should keep playing.

In FindSourceAndPlay, the fallback with no idle source simply calls PlayOnAudioSource on audioSourceList.First(). Whatever BGM in playingSoundList was already using that source is never told it lost it. A track in the middle of FadeOut still thinks it owns the source. When its fade ends it probably stops or silences that source, which kills the track that just took it over. Tracking ownership some other way would touch more code. The simpler fix is to find the BGM whose source equals the first source, call its Stop() before the source is reused, and update the doc comment to say so. I still need to check that BGM.Stop() on an in-progress fade cancels the fade rather than scheduling something later. I also need to check that Stop() removes the track from playingSoundList cleanly.

The test should set up exactly this case. Register three BGMData clips and play bgm_a, then fade it out over 0.2 seconds. Play bgm_b, then bgm_c, so both sources are busy when bgm_c starts. Run for 0.5 seconds, past the fade, and assert that some AudioSource is still playing bgm_c. StopAll in a finally block cleans up.